Schedules whose stored XML has the End element right after the Start element, with no whitespace between them, are read as having no end time. Both times should be picked up whatever the formatting, so these entries are handled like any other.

The loop calls reader.Read() in its condition on every pass. ReadElementContentAsDateTime already moves the reader past the end tag, onto the next node. The following Read() then steps over that node unseen. When the XML is compact and End directly follows Start, End is the node skipped, so end stays null. The start.HasValue && end.HasValue check then fails. Indented XML only works because the skipped node happens to be whitespace.

I'm switching the loop to test reader.EOF and to call Read() only at the bottom. After reading a Start or End value, I continue without another Read(). A flag to suppress the next Read() would also work, but continue is simpler. Nested and repeated elements still resolve to the last Start and End found. Tests should cover compact and indented XML, End right after Start, and repeated elements.